Changing the column count of a tile layer also recomputes the row count to keep the total height about the same. The tile limit is checked only against the new columns times the old rows. A layout can end up over TilesMax. Such a change should be refused with a clear message, and the layer left as it was.

The setter derives tileHeightDueToHeight from the new tile width and the pixel aspect ratio. It takes initialTotalHeight from the current Rows. Then it computes newRows with StagePositioning.GetTileCount so the total height stays about the same. The existing comment admits the gap: the tile count is validated against newColumns × the old Rows, never against newRows. So when tiles get shorter and rows grow, the product can pass the limit unnoticed. I'll add a check of newColumns * newRows against CurrentTileLayerLimits.TilesMax right after newRows is computed and before the try block. On failure it throws a ValidationException with "This value would result in too many tiles. The limit is {0:n0}". A product exactly equal to the limit still passes.

Doing it there keeps validation ahead of any mutation. A test should set Columns to a value that passes the per-axis range but breaks the limit only once rows are recomputed. It should assert that exact message and that Columns and Rows keep their earlier values.